The host scan leaves out any machine that answers but has no DNS name. It should list that machine by its address, with its MAC, and save it with the other hosts. Looking up a name also goes wrong in two ways. "localhost" can come back as the IPv6 address, which ARP cannot resolve. A name that does not resolve can fail when its address is read back, where it should give an empty address.

Today `Initialize` calls `Dns.GetHostEntry` and takes `AddressList[0]`. The hosts file maps localhost to ::1 as well, and Mono lists that first, so we get an IPv6 address and `getMAC()` has nothing ARP can use. When the lookup throws, the catch only prints the stack trace and the fields keep their previous values. For a fresh object `mIPAddress` is probably still null, so `szIPAddress` calling `mIPAddress.ToString()` would throw. An address with no reverse name probably fails the same way, and the scan then drops it.

I'll pick the first InterNetwork entry and fall back to `AddressList[0]`. That keeps names with only IPv6 addresses working instead of rejecting them. In the catch, if `IPAddress.TryParse` accepts the input, I keep that address and resolve its MAC. Any other failure still leaves the fields as they are. `szIPAddress` becomes `Convert.ToString(mIPAddress)`, which gives "" for null. With no hostname set, the scan probably shows the address in the name column; I still need to check how the listing fills that column.

The tests should pin this down:
- The fake network gains 10.77.0.4 with no name.
- The scan shows the row "10.77.0.4          10.77.0.4        [02-77-00-00-00-04]".
- The saved `IPAddresses` holds four entries.
- The local list loads four rows.
- A direct test expects "127.0.0.1" for "localhost" and "" for "nosuchhost".